When a display file's EXFMT reads its answers from a text input, some malformed or meaningless answer lines should not be accepted or applied. Examples are a field value that cannot be parsed, such as a number followed by extra words, an unknown AID key like F99, a value for something that is not an input field on the screen, or an entry for a field that does not exist.

Each refused answer should leave the screen unchanged and print a message saying why. The program should then read the next answer. When the input runs out, the EXFMT should end with an end-of-stream error so interactive and scripted runs behave predictably.

The existing test drives CUSTDSP through an input script. ENTER with CUSTNO=42, F3, and F7 and F5 answers are checked against the IN indicators (IN[3], IN[5]) and the CUSTNO value. A disallowed key already prints "Function key not allowed" and is read again. I want every other kind of bad answer to follow the same pattern instead of partly applying or failing in some other way. That covers a trailing token after a field assignment ("CUSTNO=3 Silva"), an AID name that is not a real key ("F99"), a line with no AID and an unparseable value ("CUSTNO=x"), and an assignment to an output-only field ("MSG=Hi").

The answer parser probably has to validate the whole line before touching any field or indicator. A half-applied line would leave CUSTNO changed even though the answer was refused. Each refusal needs a distinct message: "Cannot read the answer 'Silva'", "Unknown AID key F99", "No input field MSG on the screen". After refusals the loop keeps reading, so "ENTER CUSTNO=8" finally lands with IN[5] back to '0' and CUSTNO 8. End of input should propagate as EndOfStreamException rather than being treated as a default ENTER. The test should pin all of this, plus that Close still works afterwards.